The V1B bundle loader has two outcome paths. When no package is found, it sends the raw data to the fail callback instead of the success callback. A failed request also overwrites its pending entry with null. Callers should get one consistent result, with null meaning no package, and a failed request should leave its pending record alone.

When loading finishes, the loader checks bundledPackage. If it is non-null it calls success with it. Otherwise it calls fail with the raw data, so callers have to handle two differently shaped results for one load. I want success called every time, with null meaning no package. That also means every caller of success must accept a null argument, and that needs checking. On the error path, where the request or its contents are null, the code logs "Request or request contents were null" and then writes null into m_pendingObjects under metadata.m_url. That null probably looks like a finished-but-empty load to anything that reads the table later. I'll keep the log and stop writing the entry.

ExtractAssetComponent currently returns null when the container is null. I'm reducing it to a plain GetComponent call. A null container will then throw instead of quietly returning null, so the call sites need a look to confirm they never pass null. Tests should cover three things: a bundle with no package reaches success with null, the fail callback is not called for that case, and a null request leaves m_pendingObjects unchanged for that URL.